In the player movement code, the local variable `oldPos` holds a snapshot of `moveDir`, which is a movement direction and not a position. The name misleads anyone who reads it or passes it on to the apply-movement event. Rename it so it says what it holds, with no change in behaviour.

In the movement update, `moveDir` is copied into a local named `oldPos` right after the per-axis accel/decel rates are picked. That happens before gravity and the rest of the frame's changes are applied. The copy is then passed as the fourth argument to `PlayerApplyMovementEventArgs.Initialize`, next to the modified `moveDir`, so modules handling `OnApplyMovement` can compare the two. The trouble is only the name. It says "position", but the value is the movement vector as it stood before this frame changed it. A module author following it into the event args could easily treat it as a transform position.

I'm renaming the local to `unmodifiedMoveDir` and updating its single use at the `Initialize` call. The value and the argument order stay exactly the same, so nothing in behaviour shifts. The matching parameter or property on the event args class may carry a similar misleading name, and that still needs a look. I'm keeping this change local to this file, though. There is no behaviour to test, so compiling is enough to confirm it.